The private helper that computes a measurement stripe's grey value carries the name Grauber. It is a truncated, unclear name, and anyone reading the stripe-localisation code has to open the method to learn what it does. Please give it a descriptive name that says it calculates the grey value of a stripe, and update every caller. The arithmetic, the bounds handling and the results must not change. This is purely a readability cleanup so the localisation logic reads clearly.

Grauber(int ix) takes a stripe index, reads MessStreifen[ix].von and .bis, builds a float buffer of length bis minus von, and returns a float. In this file the callers assign that float to MessStreifen[...].Grauwert. Some calls compute the value for the neighbouring stripes at MS_Index - 1 and MS_Index + 1 after they are shifted by streifenAbstand. One call computes it for MS_Index itself after Hintbis is averaged from the sorted vek values. The name only hints at "Grau" and reads like a clipped word, which is the whole problem.

I'll rename it to BerechneGrauwert. That keeps the German naming used around it (MessStreifen, LokalisiereAlleMessstreifen, Grauwert) and says plainly that it computes the value stored in Grauwert. I'm renaming rather than inlining or turning it into a property, because it is called from several places with different indices and the body has constraints I don't want to duplicate. The XML comment notes that zh must be at least 1, because zh == 0 gives an empty array and zw[-1] throws. The signature, parameter, return type and body stay exactly as they are, so that precondition and the clamp of bis to 1031 in the caller keep working the same way.

Because the method is private, the callers in this file are the main ones to update. Only this file changes, but I still need a full-solution search for any other use of Grauber, including comments and docs, before building. No behaviour changes, so the existing tests for stripe localisation should pass unchanged. If such tests exist, they are the ones that check Grauwert values for a known image.